The client no longer builds against the reworked contract types. The box location event type has been renamed, and the connection-state items now carry the state as `NewState`. Subscribers to box connection changes and box location changes need this client to compile again and keep receiving the same data.

Right now this file declares `OnBoxLocationChanged` with `SignalREventArgs.BoxLocationEventArgs`. The code that raises the event now builds `BoxLocationArgs`, so the declaration has to use that name or the invoke won't type-check. In the `BoxConnectStateChanged` handling, each `BoxConnectionStateItem` is mapped to a `BoxStateChangedEvent`, and it reads `item.ConnectState`. That item now exposes `NewState`, so I read that and keep writing it into the event's `ConnectState` property, which still exists. I'm not adding a compatibility alias for the old names; renaming the references keeps one vocabulary across the contract.

The `Date` value is still built from `SystemClock.Instance.InTzdbSystemDefaultZone()`. That is probably an extension method, so I'm adding the `NodaTime.Extensions` using. Other subscribers to `OnBoxLocationChanged` may still use the old type name and need a look. A test should check that a state item with a given `NewState` yields a `BoxStateChangedEvent` with that value in `ConnectState` and the matching `BoxNo`.